In the room closet popup, changing the filter rebuilds the tabs, but comment packs picked before the change stay recorded next to the ones the rebuild restores from their active state. The pick list goes stale or duplicated. After a filter change, the picked comment packs should match the rebuilt state.

When the filter changes, this method sets isShowPopupFirst so the current tab rebuilds in place. It also resets the confirmation-message names: the dress name, the comment pack names, the background image name and the BGM name. Then it starts ChangeTab on nowSelectTab. The rebuild probably adds a comment pack to nowSelectItemCommentPack whenever its ActiveFlag is set. The ID list itself is never cleared, though, so entries from before the rebuild survive and the same packs get added a second time. Only the name list nowSelectItemCommentPackName gets a fresh List.

The fix follows the existing pattern: give nowSelectItemCommentPack a new empty List<int> next to its name list, before the coroutine starts. I am not deduplicating inside the rebuild, because that would leave any pack that was deselected still sitting in the list. A test should change the filter with packs selected, then check that the ID list holds each active pack exactly once and still matches the name list. I still need to check whether other tabs read nowSelectItemCommentPack before they are rebuilt.